The licence-seat fix endpoint, where an administrator removes extra logins when more users are logged in than the licence allows, has gate tests but no controller tests. We need tests showing that only the administrator can use it, that nothing changes unless the seats are still exceeded on a fresh read, and what a successful fix writes and returns.

The existing LicenceSeatsGateTests cover the gate on its own, but nothing exercises LicenceSeatsController.Fix with a real LicenceSeatsGuard, a FakeDb and an HTTP context carrying the caller. Fix probably rereads the seat state through the guard before writing anything. So I feed the guard a queue of loads: the first answers that reread, and the second is the state after the fix. This is closer to reality than stubbing the controller's decisions. I use two fixtures, Over (12 logged in against 10) and Within (10 against 10), and a LicenceSeatsFix with two logins to remove and one light login.

A single theory should cover three outcomes. A non-administrator (TipoUtente 0) gets 403 even while seats are exceeded. An administrator (TipoUtente 2) gets 409 when the reread shows the seats are no longer exceeded. In both cases db.Log must stay empty, so that a refused request makes no partial write. On success, the first statement carries ids1 and ids2 as 3 and 4 and byUserId as 5, which is probably Rossi's id. The second statement sets LIGHT_LOGIN = 'Y'. The returned view comes from the second load: Blocked false, Users null, LoginUsers 10. FakeDb runs with Transactions on and scripted results of 2 and 1.